The bank window code, and similar UI and character code around it, is full of explicit casts that convert values to the type they already have. Examples are casting the containers' list data to `UIScrollList`, casting slot counts and slot numbers to `int`, and casting the job id to `uint` before a game-data lookup. These casts add noise, hide the real types, and set off redundant-cast warnings. I want them gone so the code reads plainly. Behaviour must stay exactly the same: the same scroll lists, slot counts, backpack lookups and job checks.

In `BankWnd`, both the scroll-bar handlers and the two fill routines read `m_PackageContainer.m_ListData` and `m_StorageContainer.m_ListData` through an explicit `(UIScrollList)` cast. The package fill also casts `m_PackageData.GetTotalValidSlotNum()` to `int` before storing it in `m_nTotalVaildSlots`. It casts `nSlotNumber` to `int` when it adds it to `DB_ITEM_DATA.BASE_SLOTINDEX.PACKAGE` to form the `g_ItemPackage` key. The equipment check casts `GData.Self.JobData.id` to `uint` before calling `_GAMEDATA_<uint, _JOBDATA_>.GetData`. As far as I can tell, each of these source expressions already has the target type. If so, the casts do nothing at runtime and are only clutter that the compiler flags.

My plan is to drop the redundant casts and keep everything else the same. I am not changing field types or method signatures. The `(int)` on the enum `BASE_SLOTINDEX.PACKAGE` stays, because without it the sum would have the enum type rather than `int`. That cast has real meaning, as does the `(uint)` on enum-based string indices elsewhere. The rule is narrow: remove a cast only where the operand already has exactly the target type.

The compiler is my main guard. If `m_ListData` were typed as a base class, the implicit assignment to `UIScrollList` would not compile. The same holds if `GetTotalValidSlotNum` returned `uint` or `long`, or if `JobData.id` were a signed int. If `nSlotNumber` were wider than `int`, the sum would widen and `TryGetValue` with an `int` key would fail. So a wrong removal here shows up as a build error, not a silent change. The riskier kind of removal is one where the cast picks an overload or a formatting path, for example a value passed as `object` into `string.Format`. There the build still succeeds but the output could differ. None of the bank window edits fall into that category. Where other files drop casts around `string.Format` arguments, I still need to confirm those operands really are `int`.

The same cleanup runs through other classes: item data lookups, buff duration arguments, gender bytes, and equipment fields copied from `ava_base` and `outlook`. I want to apply it consistently in one pass, not leave a mix of styles. The cast `(uint)param.job` in the character code stays, presumably because `job` is not already `uint`. I should check each remaining cast against the declared type, not strip them mechanically.

For verification, the build should succeed with fewer redundant-cast warnings. The bank window should behave as before. Opening it should show the package icon and 125 max slots across 13 pages. Backpack items should still appear at the right positions, since the lookup adds the `PACKAGE` base index to each slot number. Job-restricted equipment should still be flagged the same way for the current job.